When a world scene loads, its camera sits where it starts. The intro fly-in to the starting position never plays, and the flight's end never shows the menu button. Loading a world should start the camera's intro flight, so the scene opens as designed.

Game.Start currently gives the input its camera and calls LoadingFinished on every uScriptEvt_SceneLoading in the scene, and that is all. Nothing starts the camera's intro animation. The IntroCameraAnimation component sits on the camera, but it waits for something to call it. The flight is where the menu button gets shown, so that probably never happens either.

Game.Start already runs the scene's load-time hooks, so it is the right place to trigger the intro. I will look up the IntroCameraAnimation with FindObjectOfType and call StartIntro on it, after the loading events so their listeners run first. Not every scene has one, so a null result just skips the call. The doc comment should say that a world's camera flies in and that the flight's end shows the menu button.

A test should load a world, wait past the flight's length, and check that the camera has reached its start and the menu button is showing. It should also check that a scene with no intro component loads without error.